When a grid row is committed or the grid's current row changes and something throws, the grid stops syncing with its bound list. Every later edit or row change is then ignored until the form is reopened. Also, if a non-null cell value cannot be written to the bound property, the failure is silently dropped. I want the grid to keep syncing after an error, and I want such write failures reported.

The row-commit handler sets m_BindingContextEditingRow to true, does its work, and resets it to false only at the very end. The position handler does the same with m_BindingContextPositionChanging inside its outer try. Both flags are probably guards that make the handler return early while it is re-entered. So any exception between the set and the reset leaves the flag stuck at true. From then on, edits never reach the CurrencyManager and row changes never move cm.Position. I will wrap the body of each handler in try/finally so the flag is always cleared, and let exceptions propagate as before. In the position handler that means the existing outer catch still handles them. I prefer this to clearing the flag in each catch, because the finally also covers return paths and any exception the catches rethrow.

Writing the cell value has a second bug. After the first SetValue fails, the code tries DBNull only when e.Cell.Value is null. When e1 is set and the cell is non-null, nothing happens, and the error disappears. I will rethrow e1 in that branch. The existing catch, which by its comment rethrows the first exception, then reports it just like a failed DBNull attempt. Tests should check three things. A throwing property setter with a non-null value surfaces an error. A null value on a DBNull-capable field still succeeds. After any exception in either handler, the next edit and the next row change are processed again.